In the admin controller that creates and updates general parameters, the duplicate-description lookup stores its result in a variable called `number`. That name reads like a count or an ID, not a list of matching records. It should be renamed so the duplicate checks are obvious to readers, with behaviour unchanged.

There are two places in this controller that query `MGeneralParameters` for rows whose `Description` matches the incoming one. In the add path the result is materialised with `ToList()` and checked with `Count == 0`. In the update path, when `checkDupli` is set, the same kind of list feeds `isDupliateName`. Both store the list in `number`. That is misleading here, because the same block also works with `_max` and `_id` as numeric IDs, so a reader could take `number` for one of them.

I'll rename it to `duplicates` in both spots and leave the queries and conditions exactly as they are. Switching to `Any()` would be the tidier way to do the existence check, but that changes the query that runs, so I'm not folding it in. `isDupliateName` is misspelled too, but it's a separate identifier and may be used later in the method, so it needs a look before touching it. The rename is local to each block, so nothing else has to change. Existing duplicate-description tests should still pass.